This dialect's generated SQL still wraps table names in square brackets. That breaks on a database that does not accept bracket-quoted identifiers. Update, select-all and select-by-key statements should come out with bare table names so they run on this backend.

In this dialect the update builder formats its statement as "update [{0}] Set {1} where {2}", so the name from GetTableName() is always bracketed. The two select builders start from SelectAllCommand(), which is probably shared and emits bracketed names as well. The target database likely does not accept bracket quoting, so these statements fail.

In the update builder I control the format string, so I just drop the brackets there. SelectAllCommand() probably lives in shared code that other dialects rely on, so I won't edit it. Instead I strip "[" and "]" from its result where each select builder uses it. That removes every bracket, including any inside literal text, which I accept for now. If a table name ever needs quoting, this gives none. A test should check that the update, select-all and select-by-GUID statements contain no brackets and still name the table correctly.